The second-tutorial dialog, which tells the player a mode has opened, never records that the tutorial is done. Because of that, the modes it announces (endless, boss, stage select) may stay blocked. Showing the dialog should finish the second tutorial so those modes can be entered, and it should stay finished on later starts.

Right now DialogueSecondTutorial's show path fills in the title and text, sizes HighlightWidget from highlightRect for the bubble form, and activates the object. Go then moves the player to the lobby panel chosen by switchId. Nothing marks tutorial event 430 as done. Entering the modes probably depends on that event, so the player is told a mode is open but may not be let in. The simplest fix is to mark the event finished at the moment the dialog appears. I do that by calling KXTutorial.Singleton.IsEventFinished with 430 and true, as the last step after SetActive. I keep the id in a private constant and note the behaviour in the class summary.

I mark it on show, not in Go, because the dialog can be closed without pressing Go. The announcement itself is what completes the tutorial. A test should open the dialog and then check that event 430 reads as finished. It should also check that the mode can be entered afterwards and that the flag holds across a restart. This is more reliable now that TestGame.Reset clears static state between starts.